The builder agent keeps the three title labels shown at map start, the map name, map size and crate count, in fields named MapTitle, MapTitle2 and MapTitle3. The numbered names hide which label is which, so anyone changing the fade-out or the lookup has to go back to the scene object names to tell them apart. The fields should say what they hold. Behaviour must stay exactly the same.

At start the agent finds "MapName_Text", "MapSize_Text" and "MapCrates_Text" and stores their UILabel components in MapTitle, MapTitle2 and MapTitle3. When FadeOutTitle is set, each frame lowers the alpha of all three by 2 * Time.deltaTime. The numbered names carry none of the meaning that the object names carry, and that is the whole problem. I want the size label to be named after size and the crates label after crates.

I rename MapTitle2 to MapSizeTitle and MapTitle3 to MapCratesTitle, and update the Find assignments and the fade-out block to match. I leave MapTitle alone because it already matches "MapName_Text" well enough, and renaming it would only widen the edit. I could merge the three into an array and loop the fade, but that changes structure rather than naming, so I am not doing it. Some other scripts in this pass get the same kind of meaningful-name cleanup.

Both fields are private, so nothing outside the class can reference them. Still, a quick search for the old names is worthwhile in case anything reaches them by string or by reflection. The lookup strings and the fade rate stay the same. This needs no new test beyond checking that the project compiles and that the three titles still fade together after the FadeOut invoke at 3.75 seconds.